When the player leaves the river scene, the texture refresh thread it starts is killed with a hard abort. That is unreliable and can fail on some runtimes. Leaving the scene should end that polling thread cleanly, and it must never keep the process alive.

RiverTextureRefresh starts a thread in its constructor that loops forever. Every 500 ms it polls each RiverPart collector's hasChanged flag, and the only way to stop it is thread.Abort() in OnDestroy. Abort is a blunt tool. It can interrupt the loop partway through a collector and is unsupported on newer runtimes. The thread is also a foreground thread, so if Abort fails or OnDestroy never runs, the process won't exit. I'll give the loop a volatile running flag that OnDestroy clears, so the loop finishes its current pass and returns. I'll also mark the thread IsBackground so it can't block shutdown in any case. The flag has to be volatile so the worker sees the write from the main thread. Stopping may take up to one sleep interval, which is fine.

The test should load a scene containing a collector and the refresh component, then read the private thread field. It should check that the thread is alive and is a background thread, load another scene, and assert the thread joins within a second. That test needs SceneManager and a level-state base class.